The NPC data fields now have clearer names, and the ready state still reads the old charge-effect field, make_Effect_CreateCharge. Point it at the renamed charge effect, ChargingEffect, so the ready state compiles against the current NPC data. The charge effect at the shot dummy must still spawn exactly as it does today.

In StateReady's Enter, NextStateDeltaTime is reset to zero. Then, if the NPC data's charge-effect string is non-empty, it looks up the "Shot_Dummy" child and spawns that effect through GameParticleManager at the dummy's position with a rotation. The other attack states are moving to the clearer NPC data names at the same time: szSKillEff and make_Effect become AttackEffect, and nMoveDelayMin/Max become MoveTimeMin/Max. Here that means make_Effect_CreateCharge becomes ChargingEffect. It is a straight rename: the same string is used for the length check and for the spawn name, and the control flow does not change.

I keep the Length > 0 guard as it is rather than switching to String.IsNullOrEmpty. Changing the null behaviour is outside a rename and would make this state differ from its siblings. Two spots need care. The guard and the spawn call must both use the new name, because a leftover old reference would not compile. I should also search other states for any remaining make_Effect_CreateCharge uses. A test should check that an NPC with a charging effect still spawns it at Shot_Dummy, and that an empty string spawns nothing.